The city collectible classes describe the same thing under different names: each one needs 10 items to complete, but some call that value `maxCount` and others call it `order`. Neither name says what the value means. `maxCount` sounds like an upper limit, and `order` sounds like a sort position. Anyone adding a new city has to guess which one to use. I want one clear name for "how many items this collectible needs", used the same way in every city file, including Munich. No collectible should change how it behaves.

In the Munich file, every collectible passes its size to the base constructor as a named argument, `maxCount: 10`. That covers `MunichBook`, `MunichGildedApples`, `MunichGoldenNuts` and the rest down to `MunichCannons`. `MunichBook` also computes its "already introduced" flag from `owner.cityData.Levels.Count > 0 || characterIntroduced`. Its other constructors take `AppearsAfterKeyBuildingId` as the second argument. Mumbai uses the same `maxCount: 10` form. GardenParty2 and Florence pass `order: 10` for what looks like the same quantity. Those two use `Status.Hidden` rather than `CollectibleStatus.Active`, so they probably sit on a different base constructor or overload.

The problem is the naming, not the numbers. The 10 is the count of items a player gathers to finish the collectible. `maxCount` suggests a cap, and `order` suggests a position in a sequence. I'm settling on one name for the constructor parameter that states the meaning directly, and using it everywhere.

Every call site uses a named argument, so renaming the parameter in the base class breaks compilation in every city file until each caller is updated. That is why Munich has to change together with Mumbai, GardenParty2, Florence and the other city files. Each Munich constructor keeps its positional arguments and the literal 10; only the argument label changes.

I considered a compatibility overload or an alias that keeps `maxCount` and `order` alongside the new name. I'm not doing that. Overloads that differ only in an optional named parameter invite ambiguity, and they would keep the confusion alive. A straight rename makes the compiler find every caller for me.

A few edge cases need checking. For the `order: 10` callers, I need to confirm that `order` really fed the item count and was not a separate ordering value. If it was separate, switching those files to the new name would change behaviour, and that needs a closer look before I merge. GardenParty2 and Florence also pass a positional `0` before the named argument, and that has to keep binding to the same parameter after the rename. For Munich, the `MunichBook` intro logic only adds `IntroduceTask` when status is `CollectibleStatus.Active`. Nothing in that logic depends on the renamed argument, so I expect it to stay as it is. I also need to search for any reflection or serialization that refers to the old parameter names. That is probably rare for constructor parameters, but it is worth a grep. The same applies to files I haven't opened yet.

For testing, the main guarantee is that the whole project compiles with no stale `maxCount:` or `order:` labels left. Beyond that, a test should construct a representative collectible from each city and check that it reports 10 as its required item count. For the first collectible in a city, the test should also check that the status depends on the "introduced" flag as before: `Active` with the intro task queued for Munich, and `Hidden` for the other bases. If the `order` parameter turns out to have had another role, a test should pin whatever that role controlled, so the rename can't quietly change it.